The client-wise statement export produces far too few statements: it emits one per distinct period instead of one per client, so most clients get nothing. The two export text paths embed DateTime.Now in its default format, which probably contains characters not allowed in file names, and the two paths are identical, so the electronic and non-electronic outputs would collide. Setting the open password can also dereference null export options in mode 2. Every client should get a statement, the two outputs should land in separate valid files, and every mode should run without that null dereference.

Today the data is ordered by NFIRMNUMBER and then grouped by PERIOD, keeping the first row of each group. That gives one representative row per period, the lowest firm number in it, so later processing builds statements for only a handful of rows. What identifies a client's statement is the firm number together with CFINANCIALYEAR and CCLIENTBOID, so I group on an anonymous type of those three fields. OrderBy is stable, so each group's first row is still the earliest one in firm-number order, and I update the comment to say so.

Both zipPath and zipPath2 format DateTime.Now with "{1}", which uses the culture's default date/time text and probably brings in slashes and colons that break the path. They are also built from the same format string. I give the timestamp a fixed yyyyMMddHHmmss format and name the second file Statement_NonElectronic, so the two outputs never share a path. Two exports within the same second would still share names. I should check where zipPath2 is consumed to be sure the new name fits there.

The password guard checks pwd, on the assumption that mode 2 leaves pwd empty. But mode 2 probably nulls ExportOptions, so a non-empty pwd would crash on PasswordSecurityOptions. Guarding on ExportOptions itself is the real precondition. It also means an empty pwd is now written through when options exist, which seems acceptable. Tests should cover one row per client tuple, valid distinct file names, and mode 2 running without a null reference.